When the profiler's step handler in the TS2500 view model sends set points and one of the sends throws, the serial port stays locked. After that the read cycle and every later step are stuck. The port should always be released when the step finishes, whether it succeeds or fails.

Profiler_NotificationReceived takes SerialPort.Lock under its own name so that the read cycle cannot interleave its queries with this step's set points. It then calls SendSetPt for saturation temperature, flow and the other values, and runs a switch. Only after all of that does it call SerialPort.Unlock. The existing comment already admits the flaw: because the unlock sits in straight-line code, any exception from SendSetPt, or from casting a results entry to double, skips it and leaves the lock held for good. That probably starves the polling loop.

I'll wrap everything after the Lock call in try and move the Unlock into finally. That keeps the lock scope the same and keeps the exception propagating instead of swallowing it. Lock stays outside the try, so a failure to acquire the lock never triggers an unlock that doesn't match. I won't reindent the body, to keep the change small. A test should make SendSetPt throw and then assert that the port can be locked again afterward.